When an effect is rotated, some particle systems lose their gravity entirely. This happens when a system already has a force over lifetime that can't absorb the gravity, for example a world-space or curve-driven force. Those systems should keep falling under their normal gravity instead of floating.

The loop computes a weight `ponderation` from the main module's gravity modifier and skips systems where it is near zero. Then it sets `main.gravityModifier = 0f` before looking at `forceOverLifetime`. If the force is enabled but isn't a local-space force with constant x, y and z, the loop hits `continue` and never writes the replacement force. That system ends up with no gravity at all. The bug is ordering: the zeroing runs before we know whether the gravity can move into a local force.

The fix is to zero the gravity modifier only after the force checks pass, just before enabling the force and writing the combined `sens` vector. The rejected systems then keep their world-down gravity, which is better than none. A disabled force and a constant local force still get converted as before.

A test should take a system with an enabled world-space or curve-mode force and check that its `gravityModifier` is unchanged afterward. A second case should check that a constant local force still gets gravity folded into its constants and the modifier set to zero.